Two problems with regular customer orders at the counter. First, the order offer pops up even while a story dialogue or cutscene is blocking player input, so it lands on top of the scene. Second, a regular sharpening customer is supposed to hand over the dull blade. Today nothing is brought, so the order cannot be worked on. Wanted: the offer waits until input is unblocked. Accepting a sharpening order puts the customer's blade into storage. If storage is full, the offer cannot be accepted and stays open until there is room.

Right now `Serve` in `RegularOrderManager` waits only for `OrderCounter.I.IsServing` before showing `RegularOrderOfferUI`. It ignores `PlayerInputController.I.IsInputBlocked`, so an offer can open during a blocking dialogue. The accept callback calls `OrderSystem.I.TryStartOrder` directly, and no item changes hands. For an order whose first production step consumes a part, such as a DullSword, nothing supplies that part. I'll add `!IsInputBlocked` to the wait condition. I'll also route acceptance through a helper. It finds the first `ItemType.Parts` ingredient of `Production.Steps[0]` and adds it to storage before starting the order. If storage refuses it, acceptance fails and the offer stays visible. If `TryStartOrder` fails after the add, I remove exactly that brought amount, so the player's own stock is untouched. Mine materials aren't parts, so regular orders that start from ore behave as before.

The tests should pin down three things. With input blocked, the offer is not visible after waiting; after unblocking, it accepts normally. With storage packed with DullSword, pressing enter leaves the offer up and no order starts. Once the space is freed, acceptance puts exactly one sword in storage and shows progress 1/1. Delivering a SharpenedSword then completes the order and pays. Order progress reacts to storage changes, and `TransferAllTo` adds before it removes, which probably lets a recount see a moved stack twice. So I'll remove the stack first and reinsert it if the target refuses. The shaft test's expectations drop to one coal to match.